The ISO 8583 parsing code in the translator is hard to read and maintain. Locals have meaningless names such as tempto, tempto2, temp1, temp3 and temp5678. The length variables for fields 44, 45 and 102 are named after other field numbers. Several variables, such as caso and contador, are set but never used. Anyone tracing how a message is decoded or how the echo reply is built gets misled. I want these parsing and echo routines to read clearly, with names that match what each value holds, and with unused state gone. Parsing results, console output and returned strings must stay exactly the same.

In getIsoCit8583 the primary bitmap is held in tempto after hex2binary, and the loop over positions 1 to 64 consumes it one character at a time. Field 1 stores the raw secondary bitmap hex in tempto2. After the loop, tempto is reused for the binary form of the secondary bitmap, which drives positions 65 to 128. So tempto is really "the current bitmap being walked" and tempto2 is "the secondary bitmap in hex". Renaming them bitmap and bitmap2 makes the two loops readable. The intermediate step of writing into temp and then copying into tempto can go, because hex2binary's result can be assigned directly and temp is overwritten before it is read again.

The variable caso is written in cases 14, 16, 39, 44, 59, 70 and 122, and Genera0210 declares its own caso. Before I delete them I need to confirm that nothing reads them. The same goes for contador and tempto3. If the build still compiles once they are gone, they were dead, and removing them changes no behaviour. None of these assignments sit inside an expression with side effects; each is a plain constant store.

The length variables are the trickiest part. Case 44 uses dato45, case 45 uses dato46, and case 102 uses dato106. In C# all switch sections share one declaration space, so a local declared in one case is visible by name in the others. I can't rename case 44's variable to dato44 while dato44 exists elsewhere in the same switch. I also have to free up dato45 by renaming case 44's variable first, or in the same edit. I'll check that dato44, dato45 and dato102 don't collide with any other declaration in their respective switch statements, including the second switch for fields 65 to 128. The compiler will catch a collision, but I'd rather get it right on purpose.

ValidaEcho builds the 0810 response by patching bit 39 of the incoming bitmap. temp holds the header and temp1 holds the bitmap through its binary and hex forms. temp2 starts as a scratch string and ends up as the response that is returned. temp3 is the trailing segment. I'll rename these to header, bitmap, aux and resto, and the return becomes aux. I'll keep the substring offsets, lengths and branch conditions exactly as they are, because this pass is only about naming. The same applies to hex2binary2, where hex2bin was just an alias of the parameter and bb was declared empty and then immediately overwritten. Collapsing those declarations keeps the same Convert.ToByte and String.Format calls. In the Daltelor parser, temp5678 holds the 10-character numeric reference, so referencia is the honest name.

I'm not introducing helper methods or restructuring the big switch statements. That would be a larger change with real risk of shifting field offsets in a parser whose correctness depends entirely on consuming cadena in order. Pure renames and dead-store removal keep the review simple, and each step can be checked line for line.

To pin this down, a test should feed a few representative messages through getIsoCit8583, ValidaEcho and the Daltelor parser. Ideally these include one with a secondary bitmap and fields 44, 45, 102 and 122, and an echo at length 71 and at another length. The test should assert that the console output and the returned strings or entity fields are identical to what the current code produces. Capturing that output before the rename and diffing after is the most direct proof that nothing moved.